The UI root scaling code is cluttered with redundant float casts on operands that already get promoted to float, which makes the aspect-ratio math harder to read. Clean up these casts without changing the computed scale or adjusted height. Other files get similar cleanup.

The scale property divides Screen.height by uiRoot_.manualHeight, and the height-ratio code multiplies and divides Screen.height, Screen.width, manualWidth and manualHeight. Each int operand is cast to float explicitly. In C#, once one operand of a binary arithmetic operator is float, the other int operand is promoted to float implicitly. So only one float operand is needed in each product or quotient, and the rest is noise.

I keep the casts on Screen.height and Screen.width. Without them, Screen.height * manualWidth would be integer multiplication, which could overflow or truncate. I drop the casts on manualWidth, manualHeight and the later autoHeight. In autoHeight * heightRatio, heightRatio is already float, so the product stays float before the (int) truncation. The heightRatio > 1.0f check is untouched.

A test should pin down that the scale and the adjusted autoHeight match the old values for sample resolutions, such as 1080x2160 giving a ratio of 1.125 and a height of 1440.